Command-line handling in the installer client lives inside the App startup handler, and the parsed values (module URL, module ID, file size, list path, single-parameter flag) sit as public properties on App. The downloader reaches into Application.Current to read them and to drive the progress window, so neither the argument parsing nor the download logic can be exercised without a running WPF application. I want argument parsing and download behaviour to be usable and testable on their own, with startup behaviour and exit codes unchanged.

Right now Application_Startup does everything itself. It fails with exit code -1 when there are no arguments. Otherwise it splits the first argument on commas. With three parts it trims the URL, ID and size, requires the ID to be exactly 10 characters, and parses the size as a UInt32. With one part it treats the value as the LatestModuleList path and sets bParamSingle. Any other count is logged as invalid. The results are stored in loose properties on App. Downloader then casts Application.Current to App and reads those properties, and it calls currentApp.mainBar for the cancel, complete and error notifications. That coupling is the real cause of the problem.

I'll move the parsing into its own class with a Parse method that takes the args array, returns false on failure, and logs the same reasons as before. App keeps one property for the parsed result and only has to set ExitCode to -1 and shut down when parsing fails. Downloader will receive the progress bar through a small interface and the parameter object through its constructor, so it no longer needs System.Windows at all. MainWindowBar implements that interface and passes itself and currentApp.param. Its own reads of bParamSingle and moduleURL then go through param. I'm not making the parser static, because passing an instance lets the downloader hold exactly the values it was given.

Tests should pin down the parser's rules. Empty args fail. A three-part string with a 10-character ID and a numeric size succeeds and trims whitespace. A 9- or 11-character ID fails. A non-numeric or negative size fails. A single part sets bParamSingle and the path. Two or four parts fail. Other code that still uses the old App properties needs a look.